On the Data screen's observation table, deleting an observation can crash the program. So can switching to a protocol whose table is shorter. On Mono, the next tap in the rebuilt, shorter table throws inside the grid and the application closes. Deleting the last observation of a station also has a second problem. If the user goes back to entry and records a "same place" observation, it can be attached to a station that was removed or has shifted position. Deleting and browsing should work without crashes, and later entries should land in the right station.

The delete handler reads the station index and observation index from the hidden first two columns of the current row. It then removes either the observation from the station's WhatLst or, when the station holds only one observation, the whole station from lstStations. After that the table is rebuilt. The protocol-change path also rebuilds the table: it sets dgGrid2.DataSource to Nothing, then to the new DataTable. Mono's DataGrid keeps the selected row index across this rebinding. If the new table has fewer rows, the next tap refers to a row that no longer exists and the grid throws. I want to unselect the row before the data changes, using CurrentCell.RowNumber in delete and CurrentRowIndex before rebinding, guarded by CurrentRowIndex >= 0. That is simpler than catching the exception or recreating the grid. Clearing the selection is harmless on other runtimes.

The second issue is frmEntryProtocol.maIndexStation, the station that "same place" reuses. Removing station wStaId leaves any index at or above it pointing at the wrong station or past the end. Adjusting it precisely is fragile. frmEntryFin's undo already clears it, and I'll do the same here: if it is >= wStaId, set it to Nothing, so the next entry starts a new station. Removing only an observation leaves station indices unchanged, so that branch needs nothing.

Tests should cover both delete outcomes: a station keeping its other observation, and a single-observation station vanishing. They should check the table columns and row order too. The maIndexStation reset is worth a test, and probably so is deleting until the table is empty without an exception.